In the online-course users report, when no course record has department levels filled in, the department-level list comes back empty. The report then has no column for the top level, which is the one that holds the Diretoria. At least that first level column should always be present.

RetornaDepartamentoNiveis runs a MAX over CursoOnlineUsuario. For each record it counts the '|' separators in DepartamentoNiveis and adds one, and it only looks at records where that field is not null or empty. If no such record exists, the scalar comes back null and the `?? 0` turns it into zero. Enumerable.Range(0, 0) then yields no "dep_nivel_" names at all. The top level, dep_nivel_0, is where the Diretoria lives, so callers that rely on this list lose that column completely.

The smallest fix is to clamp the count at one with Math.Max when building the range. That needs `using System`. I'll also update the summary comment to say that at least the top level is always returned. When records do have levels, the count is unchanged. The report's header builder elsewhere is being switched to count levels from the user rows themselves, so other callers of this method probably still need a look. A test should check that an empty or all-blank table gives exactly "dep_nivel_0", and that a table whose longest path has three names gives three entries.